Axis scaling ranges are classified against the wrong enum boundaries. Integer scaling is treated as logarithmic, while the real log scalings are not all recognised. The set of time-like scalings that force automatic tick parts is also wrong. Log handling, the log-to-normal level refresh, and the automatic tick parts rule should match the actual Log, Seconds and Rubrics members of TRtAxisScaling.

Today SetScaling sets FHasLogScaling when the scaling lies from TRtAxisScaling.Integer up to, but not including, Time. It forces FAutoTickParts on from Time up to, but not including, Date. The setter for the log-to-normal level calls Modified() only inside that same Integer-to-Time window. The AutoTickParts setter only acts when the scaling is below Time. All four checks depend on where enum members sit. Those bounds no longer match the enum layout, probably because the TRtAxisScaling enum is ordered differently elsewhere. As a result, Integer axes take log-scaling paths and the forced-tick-parts window covers the wrong members. I keep the same half-open range comparisons and move the bounds to the correct members. Log scaling becomes Log up to, but not including, Seconds. Forced automatic tick parts become Seconds up to, but not including, Rubrics. The AutoTickParts guard becomes below Seconds. I move the level-setter check in step, because it has to agree with FHasLogScaling.

Edge cases sit at the boundaries. Log must count as log and Seconds must not. Seconds must force tick parts and Rubrics must not. The AutoTickParts guard has no upper bound, so from Seconds upward the setter is ignored. That includes Rubrics and later members, which SetScaling does not force on. That mismatch still needs a look. The comments above these checks still name Integer, Time and Date and should be brought in line. Any other code that compares scaling ranges also needs a check, including what SetLogToNormalScalingLevel relies on. Tests should pin FHasLogScaling, forced FAutoTickParts and the setter behaviour on each side of every boundary.